References to the framework's conversion table (PrevodniTabulka) across several modules, including the DMS document detach/reattach logic, now resolve ambiguously or wrongly. They should bind unambiguously to the framework's table again so the project builds and the status checks keep working.

The document handler compares dokument.Deleted.Value against PrevodniTabulka.cDokumentDMS.Deleted.Odpojeny, written without qualification. If the document is not detached, it asks for a Yes before detaching; a detached one is reattached without asking. The unqualified name probably no longer points where it should, given the new framework-side types appearing alongside. The likely cause is another PrevodniTabulka now reachable from these namespaces, or a lookup that used to depend on a using directive. I qualify it as CYVETOFramework.PrevodniTabulka. From inside namespace CYVETO.DMS, that resolves to CYVETO.CYVETOFramework.

A per-file alias or an extra using directive would also work. But a using does not settle a clash between two imported names, and qualifying each site is explicit and local. The compared constant and the branch logic stay as they are. The same fix applies elsewhere: the DMS detail form's Zniceny checkbox, the contract register's initial Stav.Vytvoreny, and the VIS popup filters for Stornovano and Uzavreno. Other unqualified uses still need a search. A test should confirm the build succeeds. It should also confirm that a non-detached document still prompts before detaching and a detached one reattaches silently.